Three related faults in the Bluetooth transaction handler. First, when request pre-processing fails in POS mode, for example a type 53 request arriving with no stored balance-enquiry card data, or a card token shorter than two characters, the error is only logged and the transaction carries on in a broken state. The POS should instead get a clear "40001 / ADSDK Internal Error" response. Second, payment wallet transactions and sub-transaction type 51 are wrongly sent through offline validation. Third, the running approved-amount total counts non-approval codes such as "10001" as approvals.

The POS-mode preparation block is wrapped in a try/catch whose catch only writes the exception message and stack trace to the log. At least two places inside it can throw. Indexing PLCCBalanceDataInfo with "PLCCBalanceEnqCardData" throws when no earlier enquiry stored that key. CardToken.Substring(0, 2) throws on a short token. After the catch, execution falls through with objTransRequest only partly set up, so the request goes on with missing or wrong data. I want the catch to build a failure response with objRespMsgBuilder.GetResponse, using code "40001" and "ADSDK Internal Error", and return it straight away. I could add separate guards before each risky call, but a single return in the catch also covers any other exception in that block. The comments near those two calls currently say the flow continues, so I will change them to say it returns 40001.

The offline-validation condition already leaves out debit card types, GCC, and transaction types 4 and 5. Payment wallet transactions and sub-transaction type "51" still reach OfflineTransValidation, and they should not. I am adding both exclusions to the same condition rather than adding an early branch, so that the existing else handling stays as it is. isPaymentWalletTransaction should already be set earlier in this method, but I still need to confirm where it is assigned.

The approved-total update uses responseCode.Contains("00"). That matches "00", and it also matches any code with two zeros in a row, such as "10001". It also throws if responseCode is null. I will count a code as an approval only when it is non-empty and made up entirely of zeros, which I can check by trimming '0' and testing for zero length. This accepts "00" and "000" and rejects "10001" and the empty string. I prefer this to an exact "00" comparison because the host might pad the code to a different length. I still need to check that the host never sends an approval code that contains other characters.

Tests should check that a type 53 request with no stored enquiry data returns the 40001 response. A one-character CardToken should do the same. Wallet and SubTransType "51" transactions should skip offline validation. lastTransactionTotalAmount should grow for "00" but not for "10001", empty, or null codes.